When several threads wait on the same job, only one of them wakes up when the job finishes and the rest stay blocked, with or without a timeout. Every waiter should be released once the job completes or fails. Waiting should also keep working after the job has been disposed.

Wait and Wait(TimeSpan) first check Status for Completed or Failed and return at once. Otherwise they block on FinishedEvent. Because only one waiter is released, FinishedEvent is probably an auto-reset event: each signal wakes a single thread and the event resets itself. Any extra threads that are already blocked then hang for good, or hit their timeout and wrongly report false. Replacing it with a manual-reset event would mean checking every place that creates or resets it. The smaller fix is to pass the signal on: each waiter that wakes sets the event again before it returns, so the next waiter wakes too. When the timed wait runs out, it must return false without setting the event.

Dispose currently disposes FinishedEvent as well. A waiter that wakes late would then call Set on a disposed handle, so Dispose should stop disposing the event and only dispose the wrapped job. Tests should show that several threads blocked in Wait, with and without a timeout, all return after Execute finishes. They should also show that a waiter woken after Dispose does not throw.